The 65-label sheet report rrce04cb8 has no test for a print run that starts near the end of the sheet. When it starts at position 60 with ten products, the products that do not fit should go onto a second sheet, each showing its own code and description. We want this pinned so that a regression cannot drop or mix up those labels.

The existing tests call the report through Db.Call with "fldcrrel" and then read the pages that GxReportPrinter.Last captured. rrce04cb8 takes four parallel arrays of 65 entries (codes, descriptions, prices, makers) plus a short start position. I fill every array to the full 65 and set the unused string slots to "" so that blank entries do not reach the report as nulls. Ten products with codes from 8481 up and distinct descriptions make each label easy to identify. Starting at position 60 should leave only a few labels on the first sheet. If positions count from 1, products 1 to 6 fill it and product 7 is the first to spill over, but I still need to confirm that against the report.

The test should require exactly two pages. It should check that product 7 is on the second page and not on the first, which catches a label that is duplicated or placed on the wrong sheet. It should also find the last product's code, formatted as "Código : 0008490", on the second page, which shows that the code carries over along with the description. I trim the page texts before comparing so that padding does not matter. The change needs no production code unless this test fails, and in that case the overflow handling in rrce04cb8 needs a look.